The chunk-tracking and cloud-generation code in the Landscape component uses confusing local variable names. The player's z chunk coordinate is called `yourRoundZ` while its siblings are `roundX` and `roundY`. The cloud random-walk position is held in `huskyx`/`huskyz`, which say nothing about what they hold. The cloud loop also builds a throwaway Vector3 only to cast its components back to ints before placing a block. I'd like this cleaned up so the names read naturally and the code is easier to maintain, with no change in behaviour.

In the chunk update, `roundX`, `roundY` and `yourRoundZ` are all computed with `Mathf.FloorToInt` of the player position over the chunk size and passed to `current_chunk.Set`. Only the z name breaks the pattern. Renaming it to `roundZ` is purely cosmetic because the variable is local to that block. The floor behaviour for negative positions and the comparison against `previous_chunk` are untouched.

In the cloud generator, each cloud starts at a random (x, z) from `UnityEngine.Random.Range(0, size_x)` and `(0, size_z)`, then walks `cSize` steps. Each step places `BLOCK_SNOW` at `cloudLevel`, moves by -1, 0 or 1 per axis, and re-centres on any axis that leaves the map. I'll rename `huskyx`/`huskyz` to `cloudX`/`cloudZ`. The Vector3 exists only to be cast straight back to int. `cloudLevel` is probably already an int, and the walk coordinates certainly are, so I can pass them directly to `SetCube`. Going through float and truncating back gives the same ints for these values, so the placed block is identical and one Vector3 construction, a struct rather than a heap allocation, disappears per step. I should confirm `cloudLevel` is an int before dropping the cast. If it were a float, the direct call would either not compile or pick a different overload. I could instead have kept a Vector3 and used it more widely, but nothing else uses it, so removing it is simpler.

Nothing outside these two methods refers to these locals, so nothing else needs to change. The random call sequence stays the same, so a seeded run should produce the same clouds. A test could seed `UnityEngine.Random` and check that the set of snow cubes matches the current output. Another could check that a player at a small negative position still maps to chunk -1.